Fix two problems in the friend manager. When a lover relation is cleared, the code checks the wrong object, so it can misbehave when the lover cannot be found locally. Separately, a recent-playmate notification adds a playmate entry even when the role is already a friend, lover or blacklisted. That creates a duplicate relation and should not happen.

In the lover-clearing block, a local `lover` is fetched with `GetFriendVO` using the singleton's `lover.RoleId`. The guard, though, tests `this.lover` instead. If the stored lover exists but `GetFriendVO` returns null, the code still calls `DeleteRelationVO(lover.RoleId)` and throws a null reference. If the field is null, we skip the cleanup even when a VO is found. The guard has to test the local `lover`, since that is the one being dereferenced.

In `RLSAddRecentPlayMateNoti`, besides the `adderID` check, the only thing that blocks a new `PlaymateVO` is `isPlayMeta(noti.addeeID)`. So a friend, lover or blacklisted role gets a second relation as a playmate. I'll check all relation types with `HasRelation` before building the VO. I still need to confirm that `HasRelation` covers playmate, friend, lover and blacklist. Tests should check three things: no playmate is added for an addee who is a friend or blacklisted, one is still added for a stranger, and clearing a lover whose VO is missing does not throw.